Items with no keywords in their property bag currently get Categories set to an empty array, so a missing property looks the same as an empty list. A missing multi-valued property should come through as null, and distribution-list member reading must keep working.

Right now the Values helper looks up an id in the property bag with TryGetValue. If the value is not an object array, including when it is missing, the helper falls back to a new empty array. Because of that, Set(objItem, "Categories", …) always receives an array, and callers cannot tell an absent property from an empty one. I want Values to return objValue as object[] directly, so a missing or wrongly typed value comes back as null.

The distribution-list loop relies on that empty fallback. It also uses an empty array for non-DistListItem items. I'll wrap the whole conditional and coalesce it to new object[0], so foreach never sees null. Any other callers of Values in the project probably assume a non-null result and still need a look. A test should check that Categories is null when Keywords is absent, and that a DistListItem with no 0x8054 members still loads without error.